The analytics UI protobuf messages are now generated nested inside a Types container under Pro.SerializationInterop.RVProtoData.Analytics.UI, instead of sitting directly in that namespace. The ProDisplay export analytics event and its sibling analytics files no longer resolve those types. They need to compile again against the new layout.

This file imports the Pro.SerializationInterop.RVProtoData.Analytics.UI namespace. It then aliases ProDisplayExportNS to UI.ProDisplayExport, and aliases Types to UI.ProDisplayExport.Types for the nested enums. Because the generated messages now live inside a Types class, both aliases point at names that no longer exist. The plain namespace using also stops bringing the messages into scope. I can't use a namespace using on a class, so I switch to using static on UI.Types, which exposes its nested types by their simple names. I keep both aliases, retargeting them through UI.Types.ProDisplayExport, so the body of the file can probably stay as it is.

The same change applies across many analytics files. Most replace the plain namespace using with using static on UI.Types. A few had wrongly written a namespace using for UI.Types or LowerRight.Types, and they also become using static. The TestPatterns import moves under Types as well. A build of the whole analytics project is the real check. A test should confirm that a ProDisplayExport event still serializes with the same field values.